The test helper that checks whether a grid column shows its values in full only looks at one row, which defaults to the first. Callers must pass a row index or loop over the rows themselves. A truncated value in any other row goes unnoticed. The check should cover every row of the column.

Right now 看得全 takes a grid, a column and an optional row 列 that defaults to 0. It takes that single cell, measures its FormattedValue with TextRenderer in the cell's inherited font, and compares the result to the column width. In one caller, 財務測試, the month grids need a nested Assert.All over every row index just to cover the whole column. The 合約控制測試 caller passes only the row it found, so the other row in that grid is never checked. What the tests really want to know is whether the column is wide enough for all of its values.

So I am dropping the row parameter and having the helper return true only when every row in 格.Rows passes the same strict "width greater than measured text" check. An empty grid then counts as fully visible. I considered keeping the optional row, but that leaves two meanings behind one name, so I'm leaving it out. Both callers change to the two-argument form. In the finance test, the failure message can now only name the grid, not the row. The contract test now checks all rows of those three columns, not just the one it looked up.